CameraUtility mixes pure camera math with a lookup into the options manager, so the math helpers depend on Cyrivan.OptionNs. The player-options lookup should be kept apart, leaving the math free of options, while callers keep using CameraUtility.GetCamerainertance unchanged.

Right now CameraUtility is one static class holding generic helpers, such as picking the first argument of a type and CameraAngleSmoothing with Mathf.LerpAngle, alongside GetCamerainertance, which reads OptionsMgr.Instance.CamInertance. That single method is the only reason the file imports Cyrivan.OptionNs. So the pure math is tied to the options system, and anyone reading or reusing the helpers pulls in a settings dependency. I could move the method to a new class, but every caller would then need editing. Making CameraUtility partial and moving the method into a second file, in the same namespace, keeps the public name CameraUtility.GetCamerainertance exactly as it is.

Both declarations must carry the partial modifier, and the using for Cyrivan.OptionNs moves with the method. The method body stays the same, so behaviour does not change. The oddly spelled name stays as it is, because renaming it would break callers. A test should check that GetCamerainertance still returns whatever OptionsMgr.Instance.CamInertance holds. It should also check that the math file builds without the options import.